The wizard UI tests fail now and then for no real reason. The test helper reads the application's list of open forms from the test thread while the wizard's own UI thread is opening and closing forms. That read sometimes throws because the collection changed mid-enumeration, or it sees a list in flux. I want the tests to be deterministic: taking a snapshot of the open forms should always succeed. No test should assert anything about the global form list that another run could disturb.

Each WizardRun starts StartProgram.SetupMain on its own background STA thread. The test thread reads Application.OpenForms in three places: the `before` snapshot in the field initializer, the lookup in Form<TForm>, and the diagnostic message built when WaitFor times out. Application.OpenForms is shared and not synchronized, so enumerating it with Cast/OfType/ToArray while a UI thread adds or removes a form can throw InvalidOperationException ("collection was modified"). When that happens inside the WaitFor lambda, the test fails with a spurious exception instead of polling again.

I'll route all three reads through one small static helper. It copies the collection to an array and, if enumeration throws InvalidOperationException, simply tries again. A retry loop fits here because the race is brief and the next attempt will almost always succeed. Locking isn't possible since the UI threads don't share a lock with us, and marshalling onto each form's thread doesn't help when the forms themselves are the moving target. After the copy is taken, the OfType filter and the `before.Contains` check work on a stable array. Only InvalidOperationException is caught, so real failures still surface. The loop has no bound, which is acceptable in a test helper because the list settles quickly.

The silent-run test asserts Assert.Empty(Application.OpenForms) after the run ends. That is racy in the same way, and it is also wrong when other wizard threads or earlier runs still own forms. The meaningful checks are that Ended is true and that the target directory was not created, so I'll drop the global emptiness assertion. Tests should keep passing under repeated or parallel runs.